Updating the BLE or HID module firmware does not pull the firmware from the right folder in the OneDrive archive. The module type name alone is not the module's location there, so the update finds nothing useful. Updates should fetch each module type's firmware from its own folder.

UpdateBLEFirmware and UpdateHIDFirmware both create the local directory under the firmware folder with a "BLE_module/" or "HID_Module/" prefix before the type name. They then pass only the bare bleTypeName or hidTypeName to DownloadFirmwareFiles. So the folder that gets looked up, and probably the place the files get stored, does not match the directory that was just created. It likely does not match the archive layout either, where modules sit under BLE_module/ and HID_Module/.

The smallest fix is to give DownloadFirmwareFiles the same prefixed path that the directory creation uses, keeping the exact casing of "BLE_module" and "HID_Module". I could instead teach DownloadFirmwareFiles to work out the prefix itself, but that would need it to know the module kind. It is simpler to have the callers pass the relative path. I still need to check that DownloadFirmwareFiles joins folderName onto both the remote and local roots in the way I expect. Lock firmware calls should stay as they are. A test should put a file in the archive under BLE_module/<type>/Application and HID_Module/<type>/Application, run the update, and check that the files land in the matching local subfolder.